The quotation dialog's code refers to several of its controls by opaque, meaningless identifiers. These include the item grids, the edit-item button, the addressee and address combos, the supplier and addressee-partner edit buttons, and the guarantee rich text box. It is hard to tell which control a handler touches, which makes locking, address filtering and tab focus logic error-prone to change. I want these controls to carry descriptive names wherever the form's code uses them, including the other places that reference the guarantee editor. Runtime behaviour must stay exactly as it is.

Right now the handlers in this dialog work on fields with unclear names. The edit/add handler compares `sender` against one of them to decide whether it is editing. It locks and unlocks `quotation_item` records through another one's `CurrentID`, and it passes a third one's selected value to `QuotationContact.Setup`. The partner and address refresh fills one combo from the partner selected in another. It then enables two buttons depending on whether an address or a partner is selected. Reading any of this means holding a private mapping in my head from hex-like strings to controls. That is how mistakes slip in, such as locking against the wrong grid.

The fix is purely a naming one. From their usage, the fields are: the button whose click means "edit the current item" (`btnEditItem`); the grid whose `CurrentID` drives locking, deletion and `HasRecordLocked` (`datagridItems`); the grid filled by `Nav_dgvMain` and walked for `CONTACT_ID` values (`grdQuotationItems`); the partner combo (`cbAddressee`); and the address combo that is filled per partner (`cbAddresseeAddress`). Last come the two buttons toggled by address and partner selection (`btnEditSupplier`, `btnEditAddresseePartner`) and the rich text box that receives the guarantee template and focus on `tpGuarantee` (`rteGuarantee`). I keep every call, condition and argument order unchanged and only swap the identifier. This includes the odd choice of `SelectedIndex = 1` in the address search, and the `!= -1` and `PartnerID != -1` enable checks. I could restructure a few handlers while touching them, but mixing behaviour changes into a rename would make it impossible to review as behaviour-neutral.

Two grids exist here, and that deserves care. Locking and `uiDeleteButton_Click` use the one I'm calling `datagridItems`. Loading and the second delete path, which runs raw SQL on `ID`, use `grdQuotationItems`. I am not merging them or redirecting either usage. Each new name simply follows the field it replaces, so any existing quirk in which grid is consulted stays exactly as it is.

Renaming fields cannot stop at this file. The designer part declaring these controls has to change, along with its event wiring and any `Name` assignments. Another file also focuses the guarantee editor on `tpGuarantee`, so it needs `rteGuarantee` too. That suggests these controls are shared across partial or related form code, and I should search the project for every old identifier before building. A few controls, such as the address search text box and some in the other file, keep their current names for now. They are not part of this pass.

The edge case I worry about is anything keyed by control name at runtime. `GridFunctions.EditGridProperties` receives the grid and `this.Name`. If saved grid layouts or user settings are stored under the control's `Name` property, renaming the designer `Name` could orphan existing user settings. That needs a look. If it matters, I keep the runtime `Name` stable and change only the field identifier. The same applies to any reflection or string lookup of these controls.

For verification, the project must compile with no remaining references to the old identifiers. Then a manual pass should confirm the current behaviour. Double-clicking an item row opens it for edit and locks it, and a row locked by someone else returns early. Deleting an item from each grid removes the right record. Changing partner refills the address combo and toggles both buttons. Choosing a guarantee template fills the editor, and switching to `tpGuarantee` or `tpAddresse` moves focus as before.